The LibEd view model that stores an extra transform into a scan's .tfm file references the geometry and TFM helpers through a partly qualified `FileFormats.` prefix. That style is inconsistent with the other LibEd view models and probably no longer resolves cleanly. The file should build and refer to these helpers the same way its neighbours do. Behaviour must not change.

Today the method gets the supported mesh extensions through FileFormats.GeometryManager.EnumSupportedExtensions. It then reads and writes the sidecar .tfm through FileFormats.TFM.ReadAsync and FileFormats.TFM.WriteAsync. That partial qualification is resolved relative to Dental.CAD.ViewModels.LibEd and its enclosing namespaces, so it depends on which namespaces are in scope. The sibling view models, including the teeth positioning one and the new teethmaster review VM, import Dental.VisLibPP.FileFormats and use the bare GeometryManager and TFM names. I'll do the same here rather than spell out the full Dental.VisLibPP.FileFormats path everywhere.

I still need to check that this file has the matching using directive. I also need to check that the bare name GeometryManager cannot bind to something else in scope. The call target.GeometryManager is a member access on an object, so it does not conflict. The logic stays exactly as it is: same extension list, same read, multiply and write of the .tfm, same destroy call. The other files in this batch are mostly similar call-site cleanups, but one also swaps StorageDeleteOption.SuppressExceptions for PermanentDelete in its delete calls, so compiling is not the whole check for that one. A quick test should confirm that the extension list passed to GetFilesAsync is unchanged and that a .tfm written by WriteAsync reads back to the same matrix.